The 2dLselNameObj and selSameNameObjs commands do nothing useful yet. Picking an object should select every object in the document that has the same name, so that the next command can act on that set. An unnamed pick should select nothing and say so.

The plugin's registration routine wires command ids to shared code through Join, which takes a Func<RhinoDoc, RunMode, Result> and a list of command id strings. NameObjectsInBlocksCode.Run is already joined to its five ids. The select-by-name commands have no implementation behind them. I am writing a static SelectSameNameCode class with a Run method of the same shape and joining it to its five ids, following the NameObjectsInBlocks pattern rather than writing a separate command class per alias.

Run picks one object with RhinoGet.GetOneObject and passes back any non-success result. If the name is null or empty, it prints a message and returns Result.Nothing. Without that check, every unnamed object would match. Otherwise it clears the selection first and then selects every object whose name matches exactly. It reports the count, summing the return values of Select(true).

Tests should cover a mix of curves and boxes where three objects named "Rib" get selected and "Plate" does not. They should also pin that an unnamed pick, run under the other alias, returns Nothing and leaves nothing selected.